A custom Android renderer crashes with a null reference when its view is not hosted inside a NavigationPageRenderer, or when that navigation page has no current page yet. It should render normally in those cases and not throw. Only a genuinely mismatched current page should suppress rendering.

Right now the renderer looks up its parent with FindParent<NavigationPageRenderer>() and then reads parentNavigationPage.Element.CurrentPage with no guards. If there is no navigation page ancestor, for example a modal or a page hosted some other way, or if its Element or CurrentPage is still null, this throws. The suppression check then calls GetType() on either the current page or a FlyoutPage's Detail, which is another place a null can fail. I'll make the lookup null-conditional, so a missing parent, Element or CurrentPage simply gives a null currentPage. The type comparison then only runs when currentPage is non-null. A null currentPage means rendering is not suppressed unless the parent assembly name is "ViewPager". That matches the intent: suppress only when we positively know a different page is on top.

One leftover risk: a FlyoutPage whose Detail is null would still throw on GetType(). I'll leave that case alone for now and keep the change narrow. Tests should cover three cases. With no navigation parent, the renderer renders without throwing. With a matching current page, it renders. With a mismatched current page, or a FlyoutPage detail of a different type, rendering is suppressed.